The shipment XML import in CoreForms no longer builds. It sets order, record-state and application-mode values using enum member names that the current DatabaseLib and config enums do not seem to declare. It also pulls in Java, Android ICU and upgrade/reflection namespaces that the importer has no use for. The importer should build again against the enums as they are now defined, and import the same way as before. Return shipments, auto-accept, the Done/Work status handling and the mode-specific LoadingDate and container fields must keep working, because order import is what feeds every tour on the device.

Today the importer walks each shipment node and builds a COrder. It sets the badge state to EOrderBadgeState.Unpacked. It picks EOrderType.Return when the ShipmentType code is 2 and EOrderType.Standard otherwise. The record state becomes ERecordState.Accepted unless AutoAccept is exactly "N" and the order is not a return, in which case it becomes ERecordState.Blank. When the element has more than two attributes, a Status of "Done" sets ERecordState.Finzalized and read-only, and a Status of "Work" sets ERecordState.Edited. Three blocks only run when peAppMode equals EApplicationMode.OrderView: the LoadingDate parsing, the LoadingContent unit count, and the ContainerType/NumContainer position fields. None of those member names appear to match what the enums declare now, so this file fails to compile.

The same kind of break shows up in the importers next to this one. There, LogLevel.Debug has to become DEBUG, EResultCodes.OK becomes Ok, and ERecordState.Accepted becomes Accept in the message import. So the cause is the enum definitions, not this file's logic. The fix is to point every reference at the member that means the same thing in the current enums. The conditions, the ordering and the read-only flag stay untouched. The mapping I intend is Accepted to Accept, Blank to New, Finzalized to Done, Edited to Work, Return to Pickup, Standard to Shipment, Unpacked to Scan, and OrderView to Stueckgut. Done and Work line up directly with the Status strings the XML carries, which makes those two easy to trust.

The less obvious pairs are the ones I need to double-check against the enum definitions before I commit to them. Is Pickup really the value for ShipmentType code 2? Is Scan the right initial badge state for a freshly imported order? Is Stueckgut the mode that needs the LoadingDate and container handling? The return test in the auto-accept condition has to use the same member as the assignment above it. Otherwise code-2 orders would stop being auto-accepted when AutoAccept is "N", so I change both together. The comments still talk about return shipments and OrderView mode. They describe the behaviour rather than the identifier, so I can leave them, though I could also update them later.

I could instead add the old names back to the enums as extra members or aliases. That would keep this file unchanged. But those enums are shared with the database layer, and the values are probably persisted. Adding members risks shifting or duplicating stored values and hiding the drift that caused this. Using the existing names keeps a single vocabulary across the importers that are being fixed the same way.

The unused usings go too. Those are Com.Fennenix.Upgrade, Java.Sql, the static import of CReflection, and the static import of Android.Icu.Text.Transliterator. They either fail to resolve or risk name clashes, and nothing in the parsing logic needs them. I still need to check that the unchanged parts of the file, such as the ToInt, ToFloat and GetTextSafe helpers, resolve through the remaining usings.

A test should feed small shipment XML samples and check the results. A code-2 shipment with AutoAccept "N" should become Pickup and Accept. A normal shipment with "N" should become Shipment and New. A missing AutoAccept element should still mean Accept. Status "Done" should give Done and pbReadOnly true, and "Work" should give Work. Every order should start with badge state Scan. With the app mode set to Stueckgut, a malformed LoadingDate should still fail the import, and ContainerType should fill psLoadUnit. Under another mode, those fields should be skipped.